In ETIESendErrorLog, the static list holding send-error entries is named `al`, and the frmSendReport constructor parameter uses the same name. The name says nothing about what the list holds. It should be renamed to describe its contents so the code reads clearly, and nothing users see should change.

ETIESendErrorLog keeps one static ArrayList. Init creates it, Clear empties it, Count returns its count, and Add appends a three-element string array of SSN, error code and error text. View passes the list to frmSendReport, which iterates it as String[] rows to fill a list view. The name `al` only says it is an ArrayList and says nothing about the error entries in it. I'll rename it to `entries`. That matches the local `entry` used in Add and in the form's foreach loop.

This is a rename only. I'm keeping the ArrayList type and the public static methods as they are, because switching to a typed generic list would touch the frmSendReport constructor signature and widen the change. The field is private, so only this class and the form's parameter need updating, along with the form's loop variable source. Behaviour stays the same, so no new test is needed. A build check that the form still compiles against the renamed parameter is enough.